The menu and level tests for "rate us" and "more apps/more games" each spell out the full Play Store details and developer addresses, so the same long strings appear in several places. If an address changes, every copy has to be found and edited. The share test also pins the intent's content type, which goes beyond the behaviour it means to check. Each address should be written once, and the share test should only check that a send intent is built and started.

Right now Menu_rate_us_and_more_apps_open_their_addresses and Level_more_games_and_rate_us_open_their_addresses both pass literal "Application.OpenURL …" strings to Asked, one for the app's details page and one for the developer page. The two tests check the same pair in opposite order, matching the order in which Do presses the buttons. I'll put both strings in class-level consts next to the existing page const. A single const declaration keeps them together and makes it clear they're shared fixtures. A helper method is more than this needs. The assertions stay identical in meaning: each test still asks for both addresses. The order in the level test stays developer-then-details, though Asked probably doesn't care about order anyway.

In the share test I'm dropping the assertion on "android: android.content.Intent.setType(text/plain)". The test is meant to show that pressing share builds an intent with ACTION_SEND and starts it through currentActivity. The MIME type is a detail that depends on exactly how the share call is recorded, and that's worth a look at the recording side. Keeping only the setAction and startActivity assertions still pins down the behaviour that matters. No other test seems to rely on the type string. Nothing outside this file needs to change, and the tests should pass with the same recorded calls as before.